The paragraph and text-run property accessors in this interop module declare their parameters and return types through file-local aliases (TextDirection, FontVariant, FontCapital). Those alias names look like separate types, but they are only System.Windows.FlowDirection, FontVariants and FontCapitals. This misleads readers and tooling about what the accessors accept and return, and the singular names clash with the real plural WPF enum names. The accessors should be declared directly in terms of the WPF enums they actually use, with no change in behaviour or stored values.

Right now the file aliases System.Windows.FlowDirection as TextDirection, System.Windows.FontVariants as FontVariant and System.Windows.FontCapitals as FontCapital. SetParagraphDirection and GetParagraphDirection read and write an int at offset 12 of ParagraphPropertiesImpl. SetParagraphDirection writes only when the value differs. SetFontVariant and GetFontVariant use offset 132 of TextRunImpl, and SetFontCapital and GetFontCapital use offset 136. The aliases compile to exactly the WPF types, so nothing is broken at runtime. The cost is readability. TextDirection suggests a separate direction type, and FontVariant and FontCapital differ from the real type names by a single letter, which is easy to misread next to FontFraction and similar names.

System.Windows is already imported, so I can drop the three alias directives and write FlowDirection, FontVariants and FontCapitals directly in the signatures and casts. The int casts and offsets stay as they are. The stored bit patterns are identical, so this is purely a spelling change.

I could keep the aliases and only rename them to match the WPF names, but that only adds indirection, so removing them is cleaner. Because an alias is file-local, no other file can depend on these names. Within this file, though, I need to check for any other use of TextDirection, FontVariant or FontCapital outside the hunks I'm editing. I also need to check that ManagedWPFTypography or CrtImplementationDetails doesn't define its own FlowDirection, FontVariants or FontCapitals. If one does, the bare names become ambiguous once the aliases are gone. The aliases pointed explicitly at System.Windows and would have won over the using directives. A compile is the main check. A round-trip test that sets and gets each enum value would confirm the offsets and the conditional write are unchanged.